The interface wrapper methods in MELRERO.AllPurpose.ApplicationBusinessFrameworks use opaque local names: `intPtr` holds the native exception pointer and `intPtr2` holds the invoke result. This makes the native-call boilerplate harder to read and review. Each local should carry a name that says what it holds. Behaviour must stay exactly the same.

In IDestroyable.Destroy the local `intPtr` is passed by ref to il2cpp_runtime_invoke and receives any native exception. Right after, RaiseExceptionIfNecessary rethrows it on the managed side. The name says only that it is a pointer, not what it carries. The same pattern repeats in the other wrappers: Activate, Deactivate, Switch, SendTrigger and Save. In Test and Load a second local, `intPtr2`, holds the returned object, which is then unboxed or converted with PointerToValueGeneric. I am renaming the exception slot to `exc` and the return value to `result`, and applying the same names across every wrapper so they all read alike.

This is a pure rename. The call arguments stay the same, the check still runs before any unboxing, and the existing comments remain accurate. Other wrappers not yet reviewed probably follow the same pattern and still need a look. Nothing new needs a test, but the existing tests around these wrappers should still pass unchanged.